When the service reports that the mobile broadband modem was powered off, the app does not treat it as off. It should look like Off: the power switch stays usable, the state text reads "Off", and turning the modem back on works as it does from Off.

The switch statements in this file group DeviceState.Off together with DisabledByBIOS, DisabledByWirelessButton, On, DisabledBySimCardAccess and DisabledByDeviceManager in two places. PoweredOff is a distinct enum value, so it falls through to whatever the default or later handling is. That is probably why a modem the service reports as powered off shows up wrong. Mapping PoweredOff into the existing Off groupings keeps its meaning identical to Off. It needs no new branch and no translation of the reported state somewhere upstream that other callers could bypass.

The same gap exists in every switch that lists Off. The control view model's power and enabled logic, the power-on command, the description strings, diagnostics, auto connect and the helper all need the same case. The test should pin down several things for a PoweredOff report: Power is false, IsPowerEnabled is true, and the description equals CommStateOff. It should also check that auto connect stays off while powered off and fires again once the modem reaches Ready.